Changing RequestUrl after the settings class loads has no effect. MeSkyDriveUrl, MeContactsUrl, MePictureUrl and MeShareUrl keep the base address they were given at type initialization, and MeSkyDriveUrl also ignores later changes to MeSkyDrive. These URLs should follow the current values. The OAuth authorize and token endpoints should also be configurable in the same place as the other endpoints.

Right now MeSkyDriveUrl, MeContactsUrl, MePictureUrl and MeShareUrl are static fields built by string concatenation in their initializers. The concatenation runs once, when the type initializes. Any later assignment to RequestUrl or MeSkyDrive leaves them stale, and the doc comments already warn about this. Re-assigning each derived field whenever the base changes would be fragile. A setter on RequestUrl that rebuilds them would work too, but it still couples state. Making each one a read-only property that concatenates on every read is simpler and always current. The cost is one string concat per access, which is negligible.

The four stop being settable, so any caller that assigns to them will no longer compile. That still needs a check across the project. Reflection that looks these up as fields would also break. The comments should now say the values follow the current RequestUrl. I'm also adding AuthorizeUrl and TokenUrl as plain settable fields next to RequestUrl so the OAuth code can read them from here. Whoever builds the auth requests probably still needs updating to use them. A test should change RequestUrl and MeSkyDrive, assert that each derived URL reflects the new values, then restore the defaults.